The user security screen and the related security forms are full of bare numbers. Every call that fetches security details passes a plain 4 as the business-object argument, and the tender-specific checkboxes (publish, revise, obsolete, view tender) are driven by comparisons against a bare 90. Nobody reading the code can tell what these values mean, and if one is mistyped in one branch it can quietly change behaviour. I want these values replaced with named meanings that are shared across the security forms, and the screen must behave exactly as it does today.

Today the form builds an empty input structure with GetSchemaForFetchSecurityDetails, adds INPUT_MAIN rows for particular modules, and calls GetSecurityDetails once per branch. Each call passes the literal 4 as its third argument. When the result columns are walked, the tender-only checkboxes (chkUPublish, chkURevise, chkUObsolete and chkUViewTendor) are set to Indeterminate, Checked or Unchecked only when module_ID is 90. Some of these checks use ==, and the view-tender ones use module_ID.Equals(90). The meaning of both numbers lives only in the heads of whoever wrote them.

The 4 is the business-object identifier for document security, and the enumeration already has a member for it: NucleusEnumerators.NucleusBizObjects.NDOC_SECURITY. I will cast that member to int at every call site. That covers the schema call and all five GetSecurityDetails calls in this file. The group security form makes the same calls with the same 4, so it gets the same replacement, and the two forms then agree by name and not by coincidence. Before I rely on the cast, I still need to confirm that NDOC_SECURITY really evaluates to 4. If it does not, every fetch on this screen would change what it asks for.

For 90 there is no enum member that I can point at, so I will introduce a constant, TENDOR_MODULE_ID. I am not making up an enum value for it. I am also not trying to fold it into Shared.Enumerators.Module, because I would have to check that type's values and how it is used elsewhere before touching it. A constant keeps the change local and the comparisons readable. The constant has to be an int equal to 90. This matters most for the Equals calls. module_ID.Equals(90) works today because both sides are int. If the constant were declared as a long, Equals would compare a boxed value of a different type and return false, and the view-tender checkbox would silently stop reacting. A const int keeps both == and Equals behaving exactly as before.

I am deliberately leaving the other module ids alone for now. These are the 70 and 0x4e written into MODULE_ID before some fetches, which are not part of the tender logic I am naming here. The 0x4e in particular reads oddly next to decimal values, and naming it would be a separate cleanup.

This belongs to a wider tidy-up across the security forms. The save path stops casting the GetSchemaManageSecurity result to int and comparing with -1, and compares against ReturnCode_Nucleus.INT_RC_ERROR. It also starts nRetValManageSecurity at that value instead of (ReturnCode_Nucleus)(-1). The routing filter uses SecurityAccess.ViewWorkflowCompleted where it had the literal 10. Those pieces only hold if the enum values match the old numbers, so each one needs the same check I am doing for NDOC_SECURITY.

A test should pin down that the schema call and every GetSecurityDetails call on this screen still receive 4 as the business-object argument. It should also load security rows for module 90 and confirm that the publish, revise, obsolete and view-tender checkboxes reach the same Checked, Unchecked and Indeterminate states as before. A row for a different module should leave those boxes untouched, while the module 90 row is what would catch a type mismatch in the Equals comparisons.